Several methods in PrestigeController still use placeholder local names, such as a map called `dictionary` and running values called `num`, that say nothing about what they hold. Anyone reading the prestige reset logic, the inventory total, or the analytics level string has to trace each variable to learn what it means. Please give these locals names that describe their role, so the code reads clearly at a glance. This is a readability cleanup only. Inventory contents after a prestige reset, the returned totals and the analytics string must all stay exactly as they are now.

BlockArrayReset builds a map from BlockIndex to the current count in GameData.activeBlockInventory. It includes every block that is not DustedOnPrestige, every seasonal block whose Seasons contain GameData.ACTIVE_SEASON, and every mythical block. It then swaps in a fresh zeroed array sized to the BlockIndex enum and copies those counts back. The map is named `dictionary`, which names its type, not its purpose. I'll call it `keptCounts`, because it holds exactly the counts that survive the reset. GetTotalBlockInventory adds up every slot except Runic and EnderPearl into `num`, which becomes `total`. GetLevelForAnalytics starts from the top unlocked biome index, adds Level times 13, and returns the result as a string. Its `num` becomes `level`, which matches both the method name and the comment that explains the formula.

I'm renaming only and not restructuring. The code invites other cleanups, such as looking up BlockDataDict[blockIndex] once instead of four times, or merging the three branches that all call keptCounts.Add. Either would be reasonable, but it would turn a pure rename into a logic change. Merging the branches in particular could quietly change the order in which conditions are checked. The same kind of rename is happening in UIChestRewardItem and UIDebugMenu at the same time, so I'll keep each edit narrow. One thing I'll leave alone is that the kept counts are read into a double-free int map and written back by key. That works correctly as it stands.

The new names must not shadow or clash with anything else in the class. `keptCounts`, `total` and `level` are locals inside separate methods. `level` differs in case from the static PrestigeController.Level, and that property is qualified explicitly where it is used, so there is no ambiguity. After the rename I'll confirm that no other reference to `dictionary` or `num` remains inside these methods.

Behaviour should not change at all, so tests only need to confirm equivalence. After BlockArrayReset, a non-dusted block, an in-season seasonal block and a mythical block keep their counts, and an out-of-season dusted block drops to zero. GetTotalBlockInventory leaves out Runic and EnderPearl. GetLevelForAnalytics gives "31" for biome 5 at level 2, as its comment states.